The raycast mask on UI images does not hit-test against the right pixels when the sprite's pivot is not at its bottom-left corner. With a centered pivot, clicks are checked against shifted texture positions, so opaque areas can reject clicks and transparent ones accept them. Hit-testing should follow the sprite's visible opaque pixels whatever its pivot.

When textureMask is on, the code finds the rect's bottom-left corner in world space as position_pivot_X/Y: the transform position minus half the rect's width and height. It then adds an offset, the rect size scaled by sprite.pivot over sprite.rect. The local position is measured from that pivot point, and the comment even says it moves 0,0 to the center. It is then normalized into pixel coordinates for GetPixel, which counts from the texture's corner. With pivot (0,0) the offset is zero and the lookup is right. With pivot (0.5,0.5) every lookup is off by half the sprite, so points on the left side can land at negative coordinates.

The sprite's pivot only decides where the sprite sits relative to its transform. It has nothing to do with how texels are addressed, so I drop that offset entirely rather than trying to correct it. I measure from the bottom-left corner and fix the comments to match. The corner calculation still assumes the rect is centered on its transform, and I leave that as it is. A test should use a texture whose left half is opaque and right half transparent, run it with pivot 0 and with pivot 0.5, and check that a point left of center is accepted and one right of center is rejected.